The property getters that check device info flags, whether the device is high-speed USB or its port is open, cast the flags enum to uint before masking. The casts are noisy and obscure the intent. Test the flags directly on the enum type without changing behaviour.

Both getters take this._infoStates, cast it and the Ftd2xxInfoStates member to uint, AND them, and negate a comparison with zero. The result is true when the HighSpeedUsbDevice bit, or the PortIsOpen bit, is set, whatever the other flags are. The casts add nothing. C# defines & on enum operands of the same type, and a literal 0 converts implicitly to any enum, so 0 == (flags & member) compiles and means the same thing without leaving the enum type. I keep the !(0 == ...) shape so the logic reads exactly as before. I'm not switching to HasFlag, which has boxing overhead on older runtimes and would be a larger change in style. The underlying type of Ftd2xxInfoStates probably still needs a look, but the bitwise result is the same either way.

Separately, a misspelled P/Invoke parameter, deadmanTiemout on FT_SetDeadmanTimeout, gets corrected to deadmanTimeout. It's a name only and the signature is unchanged. A test should pin both getters: true with the bit set alone, true with the bit plus other bits, false when only other bits are set.